On a first launch with no saved language, a device whose system language is Simplified or Traditional Chinese gets English instead of Traditional Chinese. Only the generic Chinese value is recognised today. Any Chinese system language should pick ZH_TW on first launch and save that choice, so Chinese-speaking players see their language and keep it on later launches.

The first-launch branch in ZendeNexInit switches on Application.systemLanguage. Its comment already says any Chinese system language maps to ZH_TW, but only SystemLanguage.Chinese is matched. Devices usually report ChineseSimplified or ChineseTraditional, so those fall through to the EN_US default and English is saved. I'll add ChineseSimplified and ChineseTraditional to the same case as Chinese. That is simpler than mapping them separately, because the game has only ZH_TW and EN_US, and it makes the code do what the comment says.

The test should set the system language to ChineseSimplified before building ZendeNexInit. It checks that ZendeNex.LanguageSetting is ZH_TW, that ObscuredPrefs stores "ZH_TW" under "Language", and that no errors are logged. That proves the language is both chosen and saved. Since this test changes the static Application.systemLanguage, Dispose must reset it to English and clear GameManager.language_Type so later tests aren't affected. A saved preference from an earlier test could also make init skip this branch; I'll probably need to check that prefs are cleared between tests.